The in-game countdown and the pause dialog both misbehave. The timer rounds the seconds instead of dropping the fraction, so 239.6 seconds left can read "3:60" instead of "3:59". When time runs out, the final frame shows a negative value instead of "0:00". Pausing and then resuming within two seconds can still freeze the game, because the delayed freeze fires after play has resumed. The clock should read correctly, and resume should always resume.

Each frame, Update subtracts Time.deltaTime from TotalGameTime and formats Mathf.Floor(TotalGameTime/60) with the raw TotalGameTime % 60. The "00" format rounds that remainder, so 59.6 becomes "60". I'll floor the seconds the same way as the minutes, so 239.6 reads 3:59 and 250 still reads 4:10. On the frame where TotalGameTime first goes below 0, the minutes floor to -1 and the remainder is a small negative number, so the label shows a garbled negative time. Clamping the whole string would work too. Since DiaTimeUp sets isGameOver and this branch runs only once, the simplest fix is to set TimeRemaining.text to "0:00" inside the time-up branch, just before DiaTimeUp runs.

On pause, the code calls Invoke("TimeScaleZero", 2f) so the exit animation can play before time freezes. BtnResume sets timeScale back to 1. But if the player resumes inside that two-second window, the pending Invoke still fires afterwards and sets timeScale to 0 while isGamePaused is false. Calling CancelInvoke("TimeScaleZero") in BtnResume removes the pending call and is harmless if it has already fired. Tests should check three things: the label reads 3:59 at 239.6 seconds, it reads 0:00 at time-up, and timeScale stays 1 after pausing, resuming quickly, and waiting past two seconds.